MergeSMSRecords sits inside region markers that mislabel it. The outer "Old Method" region suggests it is obsolete, though it is the live SMS merge path, and an inner "Unless" region has an unclear name. Remove these misleading markers so readers and editor folding reflect the code accurately.

MergeSMSRecords is wrapped in an outer "Old Method" region, and inside it the first try block (a SQLiteCommand on sourceConn, with a catch that logs through LogMessager.WriteInfo) sits in a region called "Unless". Neither label helps. "Old Method" implies the method is legacy or unused, but it still does the message merge. "Unless" says nothing clear about what that block does. The method's inner regions, such as "Merge message start", are descriptive, so only these two need to go. Renaming them would be an option, but the method's own name and the existing descriptive regions already carry the structure.

This affects only the preprocessor markers. Each #region must still pair with its own #endregion, so I remove the "Old Method" pair together and the "Unless" pair together. The closing #endregion just before the class's closing brace belongs to "Old Method". Behaviour does not change, so no new test is needed beyond confirming the project still compiles with balanced regions.